Several test classes each build the same host setup on their own: they write the agent UI URL override, open the panel and optionally log in with the fixture account. The copies differ only slightly, and some login calls skip the success check. I want one shared way to get a panel host, signed in or not, so that tests stay short and behave the same way.

Today DocumentToolTests, ImageTests, MaterialTests and ScriptToolTests each construct a HostSession in the same way. Each passes preStart that calls WriteAgentUiUrlOverride(service.AgentUrl), calls PanelTests.OpenPanel and then calls "login" with ServiceFixture.Account and ServiceFixture.Password. Most of them assert the success flag on the result. Two tests in DocumentToolTests log in partway through and drop that assertion. ImageTests has its own Login helper. The variation is only in caBundle, home and whether to sign in.

I'll put a static factory on HostSession that takes the service plus optional signIn, caBundle and home. Next to it goes an instance SignIn that always asserts success. A base class would also be an option, but the test classes already use different fixtures, and a factory on the session is easier to reuse. Tests that log in later, after checking for auth_required, call SignIn, so the success check now covers them too. ImageTests keeps its own Start and passes signIn false. Further test files probably hold the same copy and still need a look. What the tests must still show is the same as before: an unsigned host reports auth_required, and a signed-in host runs the tools.